In the stream-mode test that checks the downmixed PCM against the expected sine, the loop assertion is hard to read. It repeats the long expected-value expression for both bounds, and nothing says why ±200 is the tolerance. Make the check readable and explain the tolerance so later readers do not tighten it by mistake.

The test runs with "--stream" and asserts exit code 0 and a length between 15800 and 16200. It then loops k from 7000 to 9000 and checks each sample against (Left(k / 16000.0) + 0.1f) / 2 * 32767 with a ±200 window. That expression is written out twice, once per bound. This makes the line long and easy to get out of sync if someone edits one side. I'll compute the expected value once in a local float inside a braced loop body and pass expected − 200 and expected + 200 to Assert.InRange.

The window isn't arbitrary. The resampler adds a delay of about one sample, and on a sine that shifts the value a little, so an exact match would fail. I'll add a comment saying this. The bounds, the sample range and the formula all stay the same, so the test checks exactly what it checked before. Nothing outside this test needs to change.